Digicom scale operations, such as assigning keys, report success as soon as the external tool writes its result file. The file's content is never read, so a "result:1" (incomplete command operation) counts as success. Every operation should fail unless the result ends in ":0".

Right now the key-assignment routine only checks File.Exists(resultFilePath) after the process finishes in time, then sets result = true. The code's own note says the file can hold result:1, meaning an incomplete command operation, so a partial assignment is reported to the user as done. The same existence-only check probably sits in the other Digicom routines: reading and deleting keys, sending groups, PLUs, vendors and departments, clearing buffers, and reading vales. Each needs the same fix.

I'll keep the existing throw and message and extend the condition so it also fails when the trimmed file text doesn't end with ":0". I prefer the suffix check over exact string equality because it allows a "result:" prefix and trailing newlines. Content such as ":10" would be rejected, which is what I want. The comment stating success means only the file's presence needs updating. Tests should cover a missing file, "result:0" with a trailing newline (success), and "result:1" (exception, result stays false).